The NSE token-to-series lookup table on the shared business constants is named `NSETOken_Series`, with an odd capital O. That doesn't match its sibling `BSEToken_Series` and is easy to mistype. Rename the public field to `NSEToken_Series` everywhere it is used, with no change in behaviour.

The field is a public Hashtable on BusinessConstant.Instance. It maps an NSE contract token string to its series index. The store fills it while building the token/instrument map for market segment 1, only adding a token it doesn't already contain, and looks the series up in NSESeriesIndex by the trimmed Series column. The message handlers for operations 32504 and 31073 read it to set m_Series. It is also set and asserted in tests. The only problem is the name, which is inconsistent with BSEToken_Series.

Because the field is public and has no alias, I'll rename it in one pass. That covers the declaration, the insert in the store, both handler lookups, and the test references. The lookup logic, Contains checks and conversions stay the same. Any other caller elsewhere in the project probably needs the same rename and still needs a search. The existing tests asserting series values such as 1001 and 1003 for specific tokens should still pass unchanged.